In the purchase ledger start view, showing all offices is supposed to cancel any office load still in progress, so that only the newest request fills the list. It currently relies on a cancellation token that is shared, so repeated requests can interfere with unrelated work or let stale results through. The office load should be cancellable on its own, and any pending load should stop when the view model is cleaned up.

Right now ShowAllOffices calls ReleaseCurrentCancelationToken and then hands CreateCurrentCancelationToken() to the office lookup. Those helpers probably manage one "current" token per view model, likely in a base class. That means any other operation using the same mechanism can be cancelled by an office reload, or can cancel it. I want the offices load to own its own CancellationTokenSource in a field, _officesCancellation. On each call I cancel the previous source if there is one, create a fresh one, and capture its token in a local before the await. Capturing it locally matters because a later call replaces the field while this call is still awaiting, and the in-flight request must keep the token it started with. The existing OperationCanceledException catch already swallows the cancelled path, and item stays null, so nothing stale gets added.

In the cleanup method that clears _offices and nulls the commands, I also cancel and drop _officesCancellation. A load still running when the view model is torn down then stops instead of touching a cleared collection. I am not disposing the sources, which is a minor leak I accept for now. A test should pin down two things: two quick calls produce only the second result in Offices, and cleanup during a pending load leaves Offices untouched.